Updating Sage 100 Contractor records by filter columns, without the key, misbehaves for columns that must be unique. Today any unique value set in such an update is treated as taken and renamed, even when no other row holds it. The filter values get the same unique treatment, so the WHERE clause can end up matching the wrong row or no row. Unique values set by an update without the key should be renamed only when another row already has them, and filter values should never be made unique.

In the unique-value handling inside the parameter normalization, an update that carries the key column asks the database for the row's current value and treats the value as taken only if it differs. An insert looks up any row in the table holding the value. An update without the key falls through both branches: `checkIfColumnIsTaken` starts as true and stays true, so every unique value is renamed whether or not it is in use. I'll fold that case into the insert branch by turning the `else if` on `DatabaseMethod.Insert` into a plain `else`. With no row to exclude, "some row already holds it" is the best test we have. It is still imperfect, because if the target row already has the value it counts as taken. That matches how an insert behaves, and it is far less wrong than always renaming.

The second problem is in the update-by-filter method. `Merge` puts the filter columns into the same parameter set, and `NormalizeParameters` runs over all of it. So a filter value marked `ShouldBeUnique` could be renamed, and then the WHERE clause no longer matches the intended row. The filter values still need trimming to size, so I won't skip normalization for them. Instead I'll build the filter property names with `GenerateClassMetaData<T>(filterColumns)` and clear `ShouldBeUnique` on those columns of `classMetadata` before normalizing.

Tests should cover three cases: an update by filter whose unique value is unused keeps that value, a clashing value gets renamed, and a filter value that is unique-flagged is left alone and still selects the row.